The start-up test also checks the player harness's wording for a missing scene, that waiting prints nothing, and the quit message. None of that is start-up behaviour, and wording changes can break it. It should cover only the values, language and services start-up sets before any scene.

Today PlayerStartsRunsStartUpCodeAndAnswersCommands starts a session on "Nowhere". It asserts that the output contains "the scene Nowhere has no set-up" and "couldn't be loaded", that "wait 2" returns an empty string, and that "quit" answers with "[player] quit". Only the rest concerns start-up: IsFirstRunning is true, CariedPatientsCount is 0, prefs shows CurrentLanguage = 6, and the scene dump lists ServiceContainer. The other checks tie the test to the harness's message text and command handling. A change in that wording would fail a test whose name promises start-up.

I keep starting on "Nowhere" on purpose. A scene with no set-up means anything observed must come from the start-up code alone. I drop the harness assertions and rename the test to TheStartUpCodeSetsItsValuesLanguageAndServicesBeforeAnyScene so it says what it pins. If the missing-scene message or quit output still needs coverage, that probably belongs in a harness-focused test, and that still needs a look.